Across the Cnc.Shared geometry code, many locals have cryptic or misleading names. Examples include lls and ll for the closed outlines and the longest of them, cl and il for the lengths of two compared curves, and elsewhere x, da, sb, toAdd, ignored, and _outerSpimple. This makes the pocket, stock and subtraction logic hard to follow and easy to misread. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In GetLongestClosed, lls holds the closed curves taken from CncCurveAreas. ll starts as the first of them and is swapped for any later curve that has a greater length. It then gets returned, and the comment warns that First throws when there is no closed outline. In the curve comparison loop, cl is the length of curvesA[c] and il is the length of curvesB[i]. When the two curves intersect, the check returns false if any intersection is a point or if the two lengths are not equal within tolerance. None of these names says which curve it belongs to. Reading cl and il side by side, the A/B pairing is easy to get backwards. I'll rename them to closedOutlines, longestOutline, lengthA and lengthB so the names follow curvesA and curvesB.

This is a pure rename. I'm deliberately not folding the loop into a MaxBy-style expression or dropping the redundant Count() > 1 guard. That would mix a behaviour review into a naming pass. The throw on an empty list and the first-wins handling of ties both stay as they are. The same treatment applies to the sibling files: flattenedCncCurves, overlapCurves, intersectionPoints, simplifiedOuter, simplifiedInners, allCurves, msgs, toSubtract, and i for a loop index that is actually used. Every reference has to move with its declaration, including the out var arguments. No test should need to change. The existing tests on longest-outline selection and curve equality should pass unchanged, which is the check that nothing shifted.